When a betting button starts up before the game exists, it has no chip yet. The first stake placed on it then breaks: the chip is only built, not shown and not labelled, and the highlight code before and after it reaches for a chip that may not exist. Hovering the button when no UI manager exists also goes wrong. The first bet on such a button should show its chip with the right value and highlight, just like later bets.

Today the bet path in `ButtonConnecter` goes in this order. It records the stake. It loops over `GameR.selectedChip` to pick the sprite and highlight, and that loop reaches into `chipV.GetComponent<BetChip>()`. Only after the loop does it check `chipV`: if the chip exists, it is activated and its child `Text` gets `chip.ToString()`. If not, `updateChipV()` is called and nothing else happens. The lines after that still call `EnableChipHighlightValue` and set `chipHighLightTxt.text` on `chipV`. So on the first bet for a button whose chip was never made in Start, the loop probably dereferences a missing chip. Even when it doesn't, the newly built chip is never activated and never labelled. I'll build the chip with `updateChipV()` before the sprite loop whenever `chipV` is missing. Then activation and text can run every time instead of sitting in an either/or branch. This is simpler than adding null checks at each use, because every later line can count on a chip being there.

The hover handler has the matching lazy build in its `else` branch. I'll guard it on `UIManager.Instance`, since building the chip there probably needs the manager. Without the guard, a hover with no manager would fail.

A test should place the first chip on a button created without `UIManager.game`. It should check that the chip is active, shows the staked value, and has the highlight text set.